Several actor behaviours are wrong. Reading the shot interval or the melee attack timeout returns a value a thousand times larger than what was set, so a save-and-reload or an editor round trip inflates it. Under flipped gravity, nearly any contact counts as landing on floor, not just surfaces within about 45 degrees. The landing sound ends up on the idle animation, replacing the idle sound. An actor touching ground under normal gravity never finishes its rotation reset. Run jumps also play the plain jump sound. Each should behave as its settings describe.

The shot interval property, TimeBetweenShots, and the melee timeout property both take seconds and store milliseconds in _shootSpawnTimeout and _meleeAttackTimeout, multiplying by 1000 to match TorqueTime. Their getters return the stored millisecond value, so anything that reads and writes the property back multiplies it again. I'll have each getter divide by 1000 so get and set are symmetric, and update the comments. The internal fields stay in milliseconds, so the timer code that uses them directly should not change. A test should set 0.5 and read back 0.5 for both properties.

The floor check in the collision handler compares info.Normal.Y against _maxGroundNormalY, which _OnRegister sets to -0.707. With normal gravity, Normal.Y <= -0.707 is right. The flipped branch uses Normal.Y >= -0.707, which accepts walls and shallow slopes as well as ceilings, so it is not a mirror. I'll negate the threshold there so it becomes Normal.Y >= 0.707. Tests should cover a ceiling normal, a vertical wall and a 45-degree slope under both gravity directions, with the boundary value included on both sides.

The sound setup calls SetAnimSound twice on IdleAnim, and the LandingSound call overwrites IdleSound. The second call should target LandingAnim. I need to check that LandingAnim is always assigned before this runs, or that SetAnimSound handles a null animation. In the jump component, RunJumpAnim gets JumpSound even though RunJumpSound exists. It should use RunJumpSound, and the plain jump and climb jump animations keep JumpSound.

In the ground-frame handler, normal gravity clears _gravityStickyReady and then returns, which skips the rotation reset code that follows. An actor that flipped gravity back while rotated therefore lands and stays tilted. I'll return early only when _resetOrientation is 0. This keeps the fast path and avoids copying the reset stepping above the return. The code below that point now runs for normal-gravity actors whenever a reset is pending. I need to check that its flipped-gravity-only parts are separately guarded, so a normal-gravity actor does not pick up sticky behaviour. A test should land an actor with a pending reset under normal gravity and confirm the rotation converges to upright and _resetOrientation clears.